The comments in this stored-procedure template describe the generated SQL script incorrectly, and anyone who trusts them will misread what the script does. They say every WHERE clause filters on the primary key, but the select does not. They say the drops clear the way for every CREATE, which ignores procedures marked as custom. They say every GUID key gets its value from NEWID(), but foreign-key GUIDs come from the caller. The comments should state the real behaviour, so that maintainers can change the template and reason about its output correctly. Generated output must not change.

The code here is right; the comments are wrong. The guard that throws when SourceTable.HasPrimaryKey is false says every generated WHERE clause filters on the primary key. As I read the select generation, the select filters on every column, and only the insert, update and delete match on the key. The comment above the drop region says each CREATE batch "never meets an existing procedure". The drops, however, probably leave in place any procedure flagged CustomProcedure = '1', and the guard before each CREATE then reports it. Before I reword that comment I need to check GenerateDropStatement and the per-procedure guard again to be sure of that behaviour.

The GUID wording has the same kind of error. The branch on HasGuidOrIdentityColumn(SourceTable.PrimaryKey) is taken when any key column is a GUID or an identity. Inside it, identity keys and non-foreign-key GUIDs are generated by the procedure, while other keys, including foreign-key GUIDs, are still parameters the caller fills. The else branch, used when no key is generated, takes every key as input. In the INSERT column list, the check `column.DataType == DbType.Guid || !IsIdentityColumn(column)` keeps every GUID column. So the old claim that "NEWID() has just filled their parameter" is false for a foreign-key GUID.

I am not changing any code. I considered restructuring the branch, for example splitting foreign-key GUIDs out, but that would change the generated output and is a separate decision. The sibling templates have similar comments that need the same correction: the row-version and update templates, the #tmpErrors summary, and the test-template indent note. The generated script should be byte-identical before and after the change, so a test should compare output for a table with an identity key, one with a foreign-key GUID key, and one with neither. A keyless table should still fail before anything is written.